This view model no longer builds against the current Util and bean definitions. It imports Util.Const as if it were a namespace. It initialises the three display-sharp toolbar icons with a one-argument call and a pixel-type value that the shared helper no longer accepts. It also checks the scan-from-view mode against a mode name that no longer matches the project's mode constants. I want it to compile again and to pick release settings and the code-sheet switching mode from the right source. It should behave the same way as the other view models that were brought up to date.

Right now the file treats TELDANEX.AlnoRix.Capture.Util.Const as a namespace in a plain using directive. The sibling view models I'm updating reach it through a static using or an alias, so Const is almost certainly a class, and this directive fails. The three _displaySharpNColor fields call Utilities.GetToolBarDisplaySharpIconPath with a single argument, PIXEL_TYPE_KIND.PIX_NONE. Every other caller passes two arguments, a pixel type and a SWITCH_BY_CODE_SHEET_MODE, so the helper probably takes both now and PIX_NONE probably isn't a valid member anymore. Both places in GetDocumentInfo-style loading compare GlobalVariablesModel.m_ScanFromViewMode to ScanViewMode.ADD_PAGE. That type and value don't line up with what the rest of the code uses.

The fix follows the shape the other view models have settled on. I'll switch the directive to a static using of Util.Const. The two mode comparisons will test against Util.Const.SCANFROMVIEW_MODE.FROMBATCHMANAGER. Elsewhere that value selects the suspend-job source, and here it selects suspendJobBean.m_ReleaseSettingsInfo and suspendJobBean.m_SwitchByCodeSheetMode in the same way. I'll keep the qualified Util.Const prefix even though the static import would let me drop it, because it makes clear which mode enum is meant. Both reads must use the same condition. Otherwise release settings could come from the suspend job while the code-sheet mode comes from the document type.

For the initial icons I'll pass PIXEL_TYPE_KIND.BIN and SWITCH_BY_CODE_SHEET_MODE.OFF, matching two of the siblings. I could add a one-argument overload to Utilities or restore a PIX_NONE member instead. Either would spread the divergence into shared code just to suit one view model, so I'll adapt this caller. The value matters little in practice. A little further on, SetDisplaySharpButtonColor is called once DisplaySharpColorList is loaded, so the starting icon is only what shows before that runs. It still needs to resolve to a real icon path rather than throw or give an empty image.

I'll also drop the imports of StateManagement, the MSScrollViewerElement namespace, and Controller. They are probably unused or no longer exist. The Controller import sits inside the #if !Debug_Noise block, which is left empty. I'll build with and without Debug_Noise to confirm nothing in the non-noise path still needs a Controller type. I'll keep the remaining usings. The other view models sharing this pattern need the same alignment. Any other file that still references ScanViewMode or the old Const namespace will need checking before the solution builds cleanly.

A test should set m_ScanFromViewMode to FROMBATCHMANAGER and check two things: the release settings come from suspendJobBean, and so does the code-sheet switching mode. With any other mode, both should come from the document-type side. That branch probably reads documentTypeBean, and I'll confirm it in the else branches. A second check should construct the view model and assert that the three display-sharp properties start at the path GetToolBarDisplaySharpIconPath returns for BIN and OFF.